The data-reconciliation dialog call in the mediator commands no longer builds against the current shared enumerations. Its imports treat the enumeration containers as namespaces, and it still uses `speichernAbbruch` member names that are gone. Other files that share these enums have the same problem. I want the call to compile again and keep its meaning: a confirmed dialog yields "save/skip", while a cancelled or closed dialog yields the cancel value. Callers depend on that distinction.

`RufeDatenabgleichDatenintegritaetAuf` shows the reconciliation window. It then maps `vmDatenabgleich.dialogErgebnis` to a `speichernAbbruch` value and returns it with the chosen `artAbgleich`. `GetValueOrDefault()` is true only when the user confirmed, which gives `speichernUeberspringen`. False and null both fall into the else branch. That branch currently uses `speichernAbbruch.abbruch`, and the placeholder starts as `speichernAbbruch.speichernAbbruch`. Those member names, and the plain `using` of `AuflistungenEingabemasken` and `AuflistungenPatiententransfer`, are probably out of step with how the enums are now declared. Most likely they are nested inside static container types, not sitting in namespaces of those names.

I will switch both imports to `using static`, so `speichernAbbruch`, `artAbgleichWerte` and `artImport` resolve unqualified. This beats prefixing every use with the container name, because the same imports recur across many files, and all of them need the same switch. The cancel value becomes `abbrechen`, and the XML summary wording changes with it. The throwaway initial value becomes `unbekannt`. It is always overwritten, so no behaviour depends on it, but it must name an existing member.

The sibling files follow the same pattern. The date-correction command uses `speichern` and `abbrechen`. The integrity cleanup checks for `abbrechen` and moves to the shorter `Erfolgsmeldung` names. The merge import uses the renamed `artImport` member. Anything else still importing these containers as namespaces needs a look. A test should pin down the mapping: true gives `speichernUeberspringen`, while false and null both give `abbrechen`. The returned `artAbgleich` should be passed through unchanged.